Across the mod, Unity object checks are written with explicit `(bool)` casts, such as `(bool)item` and `!(bool)p`. This is noisy and unlike idiomatic Unity C#. The shop patch and the other helpers should use plain implicit truthiness, with exactly the same behaviour, so the null and destroyed checks read naturally.

In the shop patch, `Remove` guards with `!(bool)item`, and the postfix checks `(bool)finger` before removing the finger and maybe re-adding it to `potentialItemHealthPacks`. `Item` is probably a UnityEngine.Object. If so, its implicit bool operator already does the overloaded null-or-destroyed test. The cast then only calls that same operator explicitly, so dropping it changes nothing at runtime. I'm not switching to `is null` or `?.`, because those skip Unity's destroyed-object check and would quietly change behaviour for objects destroyed on scene unload.

The same cleanup belongs everywhere the pattern shows up: the enemy helpers (`Center`, `MaxHealth`, `HurtEnemy`, the door logic), `Powers.Grant`, the finger pickup, and the stats accessors on `StatsManager` and `PunManager`. One case needs care: `(bool)!director` becomes `!director`, which means the same thing. There is no new logic to test. A build, plus a check that shops still drop or keep the finger at roughly the `ShopChance` rate, is enough.